The settings tests point the ZALTEVIA_DATA folder at a fresh temp directory and leave it there: nothing is cleaned up afterwards and nothing is tied to a company file. Settings should be kept per company inside that data folder, and the tests should check this and clean up after themselves.

Right now the SettingsTests constructor builds a random temp path, sets ZALTEVIA_DATA to it, and stops there. The folder stays behind after the run, and the environment variable keeps pointing at it. The tests only check values that come back through CCRQParmUser (Sort, QtyCalculationType). They never check where the settings are written or that they are keyed to a company. I am moving that setup into a disposable fixture, SampleCompany, that exposes DataFolder and CompanyFile. The test class then implements IDisposable and disposes the fixture, which is a better fit than a constructor-only setup that has no teardown.

The settings file should hold a node named after the company file. So in the save test I read the file at DataFolder combined with DALROTIXParmUser.SettingsFileName and assert that it contains CompanyFile. SampleCompany and the SettingsFileName constant still have to be written, and the settings store has to write its per-company node. Disposal probably also needs to restore or clear ZALTEVIA_DATA, so that later tests do not pick up a folder that has been deleted.